Land pipelines made from line-pipe steel grades (API 5L X42 to X80, the NACE X52 and X60 grades, DNV 360/415/450, SMLS 360/415) or from titanium are not recognised by the land-line OPEX repair and pigging calculation. They should be costed like the other carbon steels and the exotic materials. As things stand, OPEX for these common pipelines does not follow the material's intended category.

The land-line OPEX code switches on the pipe `Material` to choose the repair and pigging intervals. Carbon, ma106, ma312, ma333 and related grades share one branch. Exotic, FlexPlastic and Duplex share another, which sets `landLineRepairVariable` to "_Exotic" and keeps the default pigging interval. None of the line-pipe specification grades and not Titanium appears in either group. So those pipelines take whatever the switch does for unlisted materials rather than the carbon or exotic rates. The fix is to add the API 5L, NACE, DNV and SMLS grades to the carbon group, because they are all carbon steel, and to add Titanium to the exotic group. I won't add a new branch or a mapping table, because the existing groups already say exactly what these materials are. A companion OPEX file switches on `Component.PipeSize.Material` in the same way and needs the same grades. There, Duplex and Titanium also go into its "_Exotic" group, which keeps the two calculations consistent.

I'll also drop the `using` directives that nothing here needs any more, and check the file still builds. A test should set a land pipeline to, for example, APISpec5L_X52 and check that its OPEX matches a Carbon pipeline's. It should also check that Titanium matches Exotic, with the default pigging interval.